Code that handles return-to-vendor documents, ship-and-invoice fulfillments and database check results has no named values to compare against. It needs names tied to the shared purchasing and error-severity codes so the numbers stay consistent and cannot drift apart.

This file has no names for the return-to-vendor codes, the fulfillment type that ships and invoices from inventory, or the severities a database check reports. The central constants for these now live in CoConstPurchases and CoConstErrors. I am adding small enums in this namespace whose members point at those constants, or at TransactionTypeIDEnum.PackSlipTransaction, rather than repeating the literals, so a change to a constant carries through. The odd enum names are unclear, but callers probably expect them as they are, so I keep them.

There are a few edge cases. The return-to-vendor enum mixes an order BaseTypeID (2) with a shipment TransactionTypeID (47). The values do not collide, but a caller must compare each member only against the matching column. RTVReturn stays a bare 49 because no constant exists for it, and it must not be confused with the mixed receipt type 48. Only error and warning are mapped, so ERRORSEVERITY_WARNINGCONTINUE (3) has no member. A test should pin each member to its constant.